The build is broken. The super clear wash confirmation and the anti-addiction "BindIdWarning" box both hand loose strings to AgreeCancelBox.Format, which only takes a string array. The wash result window call also no longer matches its initializer. The code needs to compile again, and these dialogs must still show the card name, skill name and date in their text.

In SuperClear, both wash paths init the box with "superClearWashTips". They then call cBox.Format(userCardInfo.BaseCard.CardName, skillVo.Name) with two separate strings. AgreeCancelBox.Format is declared as Format(string[] paramList) without params, so those calls do not compile. UserAntindulgence has the same problem with its single formatted date string. I am changing Format to take params string[], which lets loose strings bind. At the call sites I am also wrapping the values in an explicit new string[] so each call reads the same whichever way Format is declared. The values themselves go through to m_pobjLabel.Format unchanged.

The result callback calls sr.InitWashCard(userCardInfo.UserCardId, skillNew, "S", skillName, time), which probably no longer matches its signature. It now seems to expect a trailing bool. I pass false, but I still need to check what that flag means and make sure false keeps the current super clear behaviour. A test should open both wash confirmation paths and check that the card name and the old skill name fill the placeholders in order. It should also check that the BindIdWarning box shows the date.